The app cannot find its local settings database: the install directory it reports is a file URI rather than a plain folder path. Settings saved on first run must be found again on the next start. The firm list also needs a fourth firm. Barcode readers (Honeywell Scanpal, Intermec) should be selectable by name.

Right now clsTools.Path hands the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI, not a file path, so the directory I get back still carries the file scheme prefix. It may also keep URI escaping, such as %20 for spaces. Anything built on it, like the data folder and the LANRERO.sdf check on the login form, then points somewhere that does not exist. The settings database gets recreated, or is never found. I'll parse CodeBase into a Uri and take LocalPath before getting the directory, which strips the scheme and unescapes the text. I'm keeping CodeBase as the source rather than switching to another assembly property, because this is probably a Compact Framework build where the alternatives may not be available.

For the firms, the enum is stored as an integer in PARAM.firma. TORMEVIO is pinned to -1, so a new member with no value would auto-number to 0 and clash with CALRORIX. The new firm gets an explicit 2. I'm also adding a barcode reader enum whose order (Scanpal 0, Intermec 1) is meant to match the integer kept in BarkodOkuyucu. Tests should pin that the data folder is created under the real directory, and that the connection, barcode type, COM port and firm saved on first run are read back on the next start.